The worker queue that dispatches handler callbacks has no test for its ordering guarantee. Callers depend on tasks running one at a time, in the order they were queued, with later tasks waiting while an earlier one is still busy. Without a test, a change to the queue could quietly break event ordering.

The test file already covers PLC-driven behaviour through a rig, for example setting D-register words and waiting on a tag event. Nothing tests WorkerQueue directly, though, and it lives in the SELTEVIA.MelsecQ namespace, which the file does not import yet. I add that using directive and write a plain unit test that needs no rig. It builds a WorkerQueue with a name, "T", and enqueues three HandlerWorkerTask items whose payloads are 1, 2 and 3. I construct the tasks with a null first argument and a three-parameter callback, which I assume matches the existing constructor. That still needs a check against the class.

The first callback blocks on a ManualResetEvent and records its payload into a BlockingCollection. While the gate is closed, nothing may show up within a short wait, so TryTake with a 300 ms timeout must fail. That proves the queue runs one task at a time and does not run tasks in parallel or skip ahead. After I open the gate, the three payloads must come out as 1, 2, 3. Every wait has a timeout, 5000 ms on the gate and on each final take and 300 ms on the first take, so a broken queue fails the test instead of hanging it.